The product communications overview has to build and behave correctly again now that shared framework APIs have changed in other parts of the codebase. The command builder, the product approve/reject dialog, the data-permission check and the report wizard have all changed their signatures, and this screen still uses the old forms. Each data-permission check here must also say plainly which permission it needs: viewing selected products is not the same as changing them. Users should see the same overview, actions, dialogs and reports as before, with each action offered only for products they hold the matching permission on.

Today the overview's context menu builds its Edit and "remove link to routes" commands through CommandBuilder.CreateAsync with a key gesture and showInButtonBar: true. The approve/reject flow creates ProductApproveRejectDialogViewModel from isApprove and the selected product ids, which can be null when nothing is selected. Two selection filters call Permissions.HasDataPermission(x.Product) with no permission level. The report wizard is opened with customFilter and preSelectedEntityIds. These calls no longer match the updated framework and domain code, so I have to bring each one in line.

The permission filters need the most thought, because the new signature makes me choose a level instead of relying on a default. The first filter picks products from the selection and silently skips those without data permission. It only reads them, so EntityPermission.Read fits. The second builds the preselection passed to the dialog and already leaves out products whose Status is Sent. That path acts on the rows, so I ask for EntityPermission.Update. This is in line with the ingredient screen, which now passes Update where it edits, although the formula constraints screen passes Read for its remove button.

The other adjustments are mechanical. I drop the showInButtonBar argument and keep the delegate, the CanEdit/CanDelete predicates and Key.Return/Key.Delete. Whether both commands still show in the button bar by default needs a look in the command builder. The dialog constructor now takes a third boolean, and its meaning is unclear from this screen. I pass false, which probably keeps the old behaviour, but I should check what the flag controls. The report wizard call keeps the same values under the new names reportEntityFilter and selectedEntityItems: the blocked-recipe filter, or null when displayBlockedRecipe is set, plus the product ids.

Tests should pin down a few cases. A user with only Read permission on a product should still have it included where Read is required, but not in the preselection passed to the dialog. Rows with status Sent must stay out of that preselection. With no selection, the approve/reject dialog must still receive null ids. The report wizard must still get the blocked-recipe filter unless blocked recipes are displayed.